The enum-domain checks in the audit plugin decide what to do by comparing node kinds against bare integers such as 407, 129, 203 or 305. Nobody can tell from reading them what node each number stands for. A wrong number would be easy to write and hard to spot, and the code would break silently if the parser's kind numbering ever moved. I want these comparisons to refer to the parser's named node kinds, in this checker and in the other audit plugins that do the same. The findings each plugin reports must stay exactly as they are.

Today every branch in this checker tests `getKind()` against a raw integer. `setVariableProperty` looks for kind 305 to find a formal parameter and its declaring method. `getEnumMask` switches on 139, 203, 148 and 129 for a field access, an int literal, a bitwise not and a bitwise or. The binary-expression handling uses 129, 128 and 127 for the mask group and 134 and 135 for the equality group. The assignment handling uses 103 for plain assignment and 112, 113 and 114 for the compound bitwise assignments. The initializer, return, argument and switch paths only track operands whose type has kind 407. The logic is correct, but the meaning sits only in the numbers and in a few comments that repeat the numbers.

That is the real problem: nothing links 407 to "int type" except memory. The other plugins have the same habit. The enum helper compares against 147, 148, 146, 306, 407 and 203. The bounds checker uses 155, the comparison kinds, and 152 and 150. Several visitors skip kind 103. So this is one sweep across the audit plugins, not a fix local to this file.

I'm replacing each literal with the matching named kind on `AptObject`, for example `FORMAL_PARAMETER_DECLARATION`, `INT_TYPE`, `BOR_EXPRESSION`, `EQ_EXPRESSION` and `ASSIGNMENT_BXOR_EXPRESSION`. I considered a private table of constants inside the plugin. That would only move the magic numbers to a new place and could drift from the parser. Tying the code to the type that defines the kinds keeps a single source of truth. The casts through `AptObject` and `AptBinaryExpression` stay as they are. Only the compared value changes.

The hard requirement is that behaviour does not move, so each constant must carry exactly the value of the literal it replaces. I need to confirm them one by one in `AptObject`. The easy mistakes are a swapped pair: the 127/128/129 order is band, bxor, bor, and the 112/113/114 compound-assignment order follows the same band, bxor, bor pattern. The same goes for 134 against 135, and for 305 against 306, parameter versus field. Second, many of these sit in `switch` case labels, so the names must be compile-time constants. If any turn out to be `static readonly` fields, the switches will not compile and I would have to restructure them, which I'd rather avoid. In the visitor files that don't import the namespace, the fully qualified `com.elrevia.velbero.apt.AptObject` name is needed.

Some comments still quote the numbers, such as "kind 407" and the 114 remark. They stay accurate as long as the values match, and rewording them can come separately. The other plugins get the same treatment. In the enum helper, that covers the unary minus, bnot and plus cases, the field-declaration check and the int-literal test in `isEnumConstant`. In the bounds checker, the sizeof and comparison kinds. Then the 103 exclusions in the assignment and zero-value visitors, and the boolean-literal and implicit-cast checks. I'll grep the rest of the plugin sources for any remaining `getKind() ==` or `case` against an integer.

Tests should show that findings are identical before and after. Cover enum-mask comparisons with `|`, `^` and `&` and with `==` and `!=`. Cover plain and compound bitwise assignments, int-typed initializers, return values, call arguments and switch selectors. Add a method parameter flowing through `setVariableProperty`. Include a non-int operand that must stay untracked, and a kind outside every case that hits the default branch. Identical output on that set does not confirm that no constant's value differs from the literal it replaced, since kinds that share a case group, such as 127, 128 and 129, would give the same findings if swapped.